In the collections settings window, Créer misbehaves in two ways. When the list has disabled it, a click on a row or a reload of the list turns it back on. And when it does open the form for a new collection, the form does not show the new record as the record itself gives it, including its date, which should be today. Both should hold.

The collections window (ParamCollections) takes its button states from the Browse list. Browse.DisableCreer turns Créer off, but the handlers for row selection and for GeneListe probably recompute the button states from scratch and switch vButtonCreate back on without checking whether it was disabled. I want that disabled state kept on the Browse and respected every time the buttons are refreshed. I prefer that to re-disabling the button from the window after each event, because only the list knows it asked for the button to be off. For the create form, the form that opens probably fills its fields from defaults instead of from the new record, so avDate1 does not carry the record's date. It should be bound to the freshly created record so the record's values show up, including today's date.

The tests need to pin down both points. For the first, I wait until the list holds three items and has stopped loading, disable Créer, and click inside the second data row; the row's vertical position comes from vPanelRecherche.Height plus TailleHeader plus Tailleligne, plus 5. Créer must still be disabled after the click, and again after GeneListe once EnCours is false. For the second, I press Créer and check that the single owned form's avDate1 shows DateTime.Today. A run that crosses midnight could make that check fail, but the risk is small.